A listener that dispatches another event from inside its own handler breaks the dispatcher. The outer dispatch should finish delivering to every listener. Changes to the listener list made during the outer dispatch should take effect once, after it ends, and not in the middle of it.

Today `DispatchDralaviaEvent` sets `m_bLockedForModification` to true, loops over `m_Listeners`, then sets the flag back to false and applies the queued additions and removals. When a listener dispatches again, the inner call does the same. On return it clears the lock and changes `m_Listeners` while the outer `foreach` is still iterating it. That probably throws or skips listeners. It also leaves the rest of the outer dispatch unlocked, so later changes go straight into the list.

My fix is to save the flag before setting it, restore the saved value at the end, and return early when it was already set. Only the outermost dispatch then releases the lock and applies the queue. A depth counter would also work, but the saved flag is enough and keeps the code small.

The test has a listener that, on its first event only, adds `late` and dispatches 5. The listener after it must hear 5 and then 4, in that order. `late` must not hear either event and should still have exactly one entry. A later dispatch of 6 must reach `late`, which shows the queued addition was applied once the outer dispatch ended.